Three mechanical components are placed with geometry or ports in the wrong place. A round-to-prism transition whose side count does not divide 24, or is more than 24, does not join its round end cleanly to its polygon end. A surface condenser with outlets on both sides puts its first outlet port somewhere other than where the left-side outlets are drawn. A centrifugal utility fan's outlet port is not at the end of its drawn outlet. Each should be fixed so that ports and bodies line up with what is drawn. Connected ducts and pipes depend on this.

The round-to-prism body is probably a ruled or lofted solid between two point rings. The round end is sampled with 24 nodes. The polygon end should then give 24 matching nodes, all at the far end of the transition. When the side count divides 24 the nodes can be spread evenly over the sides, and the two rings pair up. When it does not, or when there are more than 24 sides, the polygon ring probably ends up with a different number of nodes, or with nodes that drift off the polygon plane. Either way the join falls apart. I want the polygon always resampled to exactly 24 nodes, however many sides it has, so that each node pairs with one on the round. I prefer this to making the round follow the side count, because that would change the round end for the common cases that already work. I still need to check how corners are kept when the sides cannot share the 24 nodes evenly.

The test builds RoundToPrism(20, sides, 5, 30, origin, UnitX) for 5 and for 30 sides. The 5 checks a count that does not divide 24, and the 30 checks a count above 24. The test takes the single element's points after the first 24. It asserts there are 24 of them, that the first lies at an absolute x of 30, and that every other node has that same x. This checks that the polygon is a flat ring at one height from the round, without tying the test to where the corners fall.

For the surface condenser, the port for OUTLET_PORT_1 probably comes from a branch that handles left-only and right-only outlets but not PORT_SIDE "BOTH". With BOTH, the left outlets are drawn 5 out from the left face, and the first port belongs there. With a depth of 100 that puts it at x = −55. The port logic needs to treat BOTH like the left side for the first outlet. I should check that the later outlet ports, and the refrigerant ports, still match what is drawn on their sides. I will reuse the Hvac script helper with its text properties, so that PAIR_OF_REFRIG_PORTS and PORT_SIDE reach the script as text.

For the centrifugal utility fan, the outlet port is probably placed at the box face or the fan centre rather than at the tip of the outlet. The outlet sticks out a quarter of the box length beyond the box width. With a width of 40 and a length of 80, the port belongs at y = −60, so the test asserts Ports[1].Location.Y against that value. FAN_ANGLE is 0, which keeps the check on a single axis. Other angles should follow from the same placement, rotated.

The existing air-cooled chiller test keeps its flue-port check and its assertion that elements were added. The new condenser test ends with the same NotEmpty check, so that a port fix cannot silently drop the graphics. All the coordinate comparisons use nine-digit precision, to allow for rounding in trigonometry.